A shuriken that lands the killing hit should finish an enemy the way the rest of combat does. At its last point the enemy should be pushed back along the line of the throw, the finisher effect should show, and then the kill should score once and drop one soul. The turret also needs fixing. It should have lives that shurikens and slashes break one at a time, and its own destruction should play only once. Right now the shuriken tests only check the first hit on a chaser, and they treat the turret as an ordinary health-based enemy.

The chaser test currently throws one shuriken and checks two things: the chaser loses one health and the shuriken parents itself to the chaser. Nothing covers what happens when a shuriken is the blow that kills. Separately, the test where a turret's shot meets the player places the turret as an `EnemyHealth` and compares `MaxHealth` with `CurrentHealth`. Once the turret counts lives instead of health, that no longer matches. So I switch it to `OneHitHealth` through a generic `Arena.Place<T>`, and check `MaxLives` and `CurrentLives` in both branches: when the shot is reflected the turret loses one life, and when it is not the turret keeps all of them. Since the turret has no `EnemyHealth`, any helper that finds or clears enemies by that type would skip it. Those helpers probably need to key on `EnemyScoreGiver` instead.

I extend the chaser test rather than add a separate one, because it already sets up a still chaser in the shuriken's path. It keeps throwing, with a bounded loop of at most 10 throws, until the chaser has one health left. It records the chaser's x position, throws once more, and follows the chaser for up to 60 frames. The chaser may be destroyed partway through, so the loop tests `chaser != null` and the final check is `chaser == null`, which relies on Unity's destroyed-object equality.

The asserts pin down several things. The furthest push along the throw must be 0.45 to two decimal places. The screen must contain "SlashImpactVfx(Clone): sprite". The score must be exactly 100 and there must be exactly one `SoulPickup`, which catches a kill that scores twice or drops two souls when the finisher and the death both fire. The matching turret test also checks that "TurretDeath" plays once, that no "EnemyDeath" plays, and that the camera shakes.